On the betting selection screen, the possible winnings stop updating once the player stakes the whole balance. For example, staking all 100 coins on win should show 400, but the display and the stored win amount stay at their last value. The payout of 4×, 3× or 2× the stake should always reflect the current bet, even with nothing left in the balance.

Each frame the screen saves the balance to PlayerPrefs and then recomputes the possible payout. It shows 4× BetAmount for win, 3× for place and 2× for show in PossibleAmountwin and stores the same value in winamount. Each of the three branches is also gated on BalanceAmount > 0. Staking moves coins out of the balance, so when the player stakes everything the balance hits exactly 0. Every branch is then skipped, and the text and winamount keep whatever they held before the last stake. That is wrong both on screen and for the payout the race later uses. The gate has nothing to do with the payout, so I am dropping that condition from all three branches rather than trying to special-case zero. The stake itself is already what matters. I am also updating the comment, which currently documents the gate.

A test should reproduce the exact case: choose win, stake ten 10-coin steps to use the full balance of 100, and expect "400". Then switch to place and check that winamount is 300, and switch to show and check that the text is "200". The switches matter because the balance is 0 by then, so they prove the recompute still runs when the stake is the entire balance.